The step sequencer script has grown some untidy spots. Single-letter variables hold the track timeline data. Some temporaries exist only to be passed on once. One bars handler computes the same clamped bars value twice under two names. The steps-per-bar count is written as a literal 4 in some places but uses a named constant in others. I want these spots tidied so the loading, saving, bar-change and pattern-length code reads clearly and consistently. Playback, saved JSON, BPM handling and duration display should behave exactly as they do now.

The class reads and writes trackDrums.json in two places. One is the load path, which parses the file, falls back to a fresh TrackDrumsData on corrupt JSON, takes songBpm from it (120 if the value is not positive) and copies its grooves into timelineGrooves. The other is the BPM save path, which reloads the file, overwrites only bpm and writes it back. Both keep the parsed object in a variable named `t`. That name says nothing, and in a method that also touches `bpm`, `songBpm` and `timelineGrooves` it is easy to lose track of what it holds. I'll rename it to `timeline` throughout both methods. The try/catch recovery, the null check, the 120 fallback and the rule of leaving grooves alone when saving BPM all stay as they are.

Several helpers create a local that is used once on the next line. After updating the groove timestamps and after saving, there is a `total` from GetDurationFromLane that goes straight into SetDurationText. In the pattern-switch code a local `bpm` is parsed with SafeParseBpm and used once to compute stepInterval. That local also shadows the `bpm` text field, which is why the line needs `this.bpm`. The active-steps helper clamps into `active` and then returns it. I'll inline all four. Evaluation order and values don't change, and dropping the shadowing local removes one way to misread which `bpm` is meant.

ChangeBars is the messiest. It computes `bars` as the slider value rounded and clamped to 1..8, then computes `visibleSteps` with exactly the same expression. `bars` drives the top-marker loop, and `visibleSteps * 4` drives the clamp on scheduledStepIndex. Despite its name, `visibleSteps` is a bar count, not a step count. I'll delete it and use `bars` in both places. Since the two expressions are identical, nothing changes.

There's also the literal 4 as steps per bar. The pattern code already uses `bars * STEPS_PER_BAR` for currentPatternSteps, but ChangeBars and the active-length helper multiply by a bare 4. I'll switch both to STEPS_PER_BAR so there is one source of truth. Before relying on that, I need to confirm STEPS_PER_BAR really equals 4. The nearby comments say "bars × 4 steps", so it probably does. If it doesn't, this change would alter the clamp on scheduledStepIndex and the returned pattern length. The `/ 4d` in the stepInterval formula is a different thing, sixteenth notes per beat rather than steps per bar, and I'll leave it.

For edge cases, the clamp bounds have to stay the same. The minimum of 1 and the upper limit of bassDrum.Length, or 1 when bassDrum is null, are unchanged in ChangeBars. The upper limit `n` is unchanged in the active-length helper. The scheduledStepIndex range of -1 to totalSteps − 1 is unchanged. A corrupt or missing JSON file must still produce a default object. On load, the corrupt case must still rewrite the file with defaults. No other file needs to change, because only local names and expressions move and no public member is renamed.

A test should check that loading a file with a given bpm and grooves fills songBpm and timelineGrooves as before. It should check that a corrupt file resets to defaults, and that a zero bpm falls back to 120. Saving BPM should update only bpm and keep any existing grooves. For ChangeBars at several slider values, scheduledStepIndex should be clamped to the same range as before. The active-length helper should return the same value for bar counts where bars × 4 is below, equal to and above the column count.